In the table model, a merged-cell type forwards its geometry and layout queries (definition, position, side cells, counts, corner cells) to its region's start cell. When the start of a region is the cell itself, which is the case for the top-left cell of a merge, reading any of these properties recurses into itself and overflows the stack. Update notifications do the same and loop forever. Queries on a self-started cell should return the cell's own values, and a notification should fire once, so merged regions anchored on themselves can be laid out and edited.

Right now every forwarding property on this merged-cell class assumes Start points at some other cell. Definition and Position check only for Start being null and otherwise return Start.Definition or Start.Position. SideTop, SideBottom, SideLeft, SideRight, Count, HorizontalCellCount, VerticalCellCount, TopLeft, BottomRight, TopRight and BottomLeft have no check at all and return the value from Start directly. NotifyUpdate calls the base version and then Start.NotifyUpdate whenever Start is not null.

The trouble is the cell that starts the region. If its Start refers to itself, probably because the region's anchor is recorded the same way on every member, then Start.SideTop is this.SideTop, which asks Start.SideTop again, and the call never ends. NotifyUpdate has the same flaw. It calls base.NotifyUpdate, then Start.NotifyUpdate on itself, which does it all again. So the anchor cell of a merge cannot answer any layout question, and an edit to it never finishes notifying.

The fix I want is to treat "Start is this" the same way the code already treats "Start is null", and fall back to the base implementation. For the two properties that already have a null guard, I widen the condition to include ReferenceEquals(Start, this). For the properties with no guard, I choose between the base value and the Start value with the same identity test. I use ReferenceEquals and not == because the cell types might overload equality, and what matters here is object identity. I could make sure Start is never set to the cell itself, but other code may depend on that being allowed, and I have not checked where Start gets set. That still needs a look. I could also add a general guard against cycles, but the only loop that actually shows up here is a cell pointing at itself, and the targeted check keeps each getter simple. I am leaving the unguarded properties unguarded against null, because changing how they handle null is a separate matter from this fix.

In NotifyUpdate, the comment says this cell is notified first and then the region's start cell, so listeners on both see the change. When the two are the same object, one base notification is enough, so I skip the second call. Longer chains, such as A pointing to B and B pointing back to A, would still loop. I would expect that to be a data error rather than something to handle here.

Tests should build a merged region whose start cell's Start refers to itself. Reading every forwarded property on that cell should return the base values without recursing. Calling NotifyUpdate on it should raise exactly one update. A non-start member of the region should still report the start cell's values and should notify both itself and the start cell.